Tidy up the track model's code so it reads clearly. In the Offset setter, a local called paddedProject holds Presentation.Current.PresentationLength, but nothing is padded, so the name misleads anyone checking the range logic. ToJson also builds a temporary variable only to return it. Behaviour, validation and the exception message must stay exactly the same.

The Offset setter reads Presentation.Current.PresentationLength into a local named paddedProject. It computes endTime as value plus Duration, and throws ArgumentOutOfRangeException when value is meaningfully below zero or endTime meaningfully exceeds that length. "Meaningfully" here means beyond Mathf.Approximately tolerance. The message reports the range as 0 to the length minus Duration. The name suggests the length is padded, and that is misleading. I'll rename the local to presentationLength everywhere it appears: in the comparison, in the Approximately call and in the message argument. That keeps the conditions and the message text identical.

ToJson assigns a Hashtable with the duration, begin and name keys to result and returns it straight away. Returning the initializer directly is equivalent, and it matches the same cleanup in the rich text generator. There is no functional change, so existing tests should still pass. A test could pin the exception message and the boundary tolerance near zero and near the end, to confirm nothing drifted.